The balance simulation has grown a progress side channel and profile handling that we no longer want to carry. The worker writes a timing line per candidate to standard error, the caller relays those lines back, and each board is read with the request's profile when one is given. The tray worker helpers are dropping both the progress relay and the note-writing call, so the simulation needs to work without them. It should read the base and each candidate exactly as balance_check does by default, and still return the same outcome with per-candidate timings and errors.

Today `Run` writes the request to `request.json` in the work folder and hands it to `TrayWorker.Answer` together with the caller's `progress` callback. `Answer` relays each non-blank line the worker writes to standard error into that callback. Inside the worker, the hidden-desktop body reads the base copy, calls `TrayWorker.Note` with the base time, and then runs each candidate in turn. After each candidate it calls `Note` again with the candidate id, its milliseconds and any error message. `Read` takes `request.Profile` and picks between two `BalanceCaseExport.From` overloads: the default one when the profile is null, and the profile-taking one otherwise.

What forces this now is that `TrayWorker` is losing the pieces this file leans on. `Answer` no longer accepts a progress callback, and `Note` goes away entirely. Both call sites here have to follow, or the file stops compiling. The profile branch goes for the same reason: the reading should be a single shape, the same default reading balance_check produces. So `Read` loses its profile parameter and always calls `From` with `rulesVersion: BalanceSpec.Version` and the facts.

I am leaving `Run`'s `progress` parameter in its signature for the moment, so that callers need not change in the same step. It becomes unused, though, so I drop the doc sentence that says progress lines arrive through it. The callers probably should stop passing it, and the parameter should probably go in a follow-up rather than linger. I also considered keeping a progress relay local to this file, but that would rebuild exactly the channel `TrayWorker` is giving up. The per-candidate timing and error already travel in each `Result`, so nothing the user sees is lost except the live lines during the run.

I need to check that removing the notes does not change the outcome's contents. Each `Result` still carries `watch.ElapsedMilliseconds - started`, and a failing candidate still records `ex.Message`, with `OutOfMemoryException` still excluded from the catch. Results gathered before a timeout are still kept under the lock, as the surrounding comment describes. `Answer` still calls `BeginErrorReadLine`, so the worker's standard error is still drained even though nothing listens to it. Whether `Request.Profile` itself should be removed, and whether any caller set it expecting a different reading, still needs a look elsewhere. After this, the property is simply ignored here.

A test should pin down that the simulation's `Outcome` keeps its base case and per-candidate results, timings and error strings. Where feasible, it should also show that a candidate's board read matches what balance_check's default export gives for the same document, including the rules version. It should also confirm that a request carrying a profile yields the same reading as one without. Since the worker needs the word processor on a hidden desktop, that is probably an integration test rather than a unit test.